ScrollController stores its ScrollRect content in a field named cameraPivot, which suggests a camera object. That misleads anyone reading or subclassing it. The field should be named for what it is, the scroll content, with behaviour left exactly as it is now.

In Awake the field is assigned from scroll.content. It is then used to compute contentExtendX, to record lastX from its local x in OnBeginDrag, and to record lastX from its world x in OnEndDrag. Nothing about it relates to a camera, so the name probably carries over from earlier use and now only confuses readers. I'm renaming it to content to match scroll.content. The rename changes no behaviour: the same RectTransform is read in the same places. I'm deliberately not touching the local-versus-world mismatch between OnBeginDrag and OnEndDrag. The existing comment already flags it, and this is a naming cleanup only.

The field is protected, so subclasses that override OnDrag or OnEndDrag may reference cameraPivot. I still need to search the project for derived classes and update them, or they won't compile. A test only needs to confirm that drag start and end still record the same lastX values as before. The same kind of unclear-name cleanup is happening in the other scripts touched alongside this one.